The plug-in's custom font is loaded from a pinned buffer. That pointer stays valid only during the AddMemoryFont call, but GDI+ keeps reading it for as long as the font collection lives. The test has the same flaw. The font data should stay pinned for the collection's whole lifetime.

Today the test pins the font bytes with a GCHandle, calls AddMemoryFont, and frees the handle in a finally block that sits inside the PrivateFontCollection's using. It then asserts on fonts.Families after the pin is gone. The Controller has the same pattern. AddMemoryFont keeps the raw pointer and goes on reading it while the collection exists. Once the handle is freed, the GC may move the byte array and leave GDI+ pointing at stale memory. The Controller is being changed to hold the handle in a field, so the pin lasts as long as m_fonts.

The test should copy that lifetime and stop copying the old one. I am putting the handle allocation outside the collection and freeing it only after the using block has disposed the collection. The Families assertion moves inside the using block, so it runs while the data is still pinned. The comment should say the buffer stays pinned for the collection's life. The test then checks that the family loads under the same conditions the Controller now uses.